The IL hooks for `VehicleSeat` that take a `GameObject` argument do not work reliably. This covers `SetPassengerInternal`, `SetPassenger`, `AssignPassenger`, `EjectPassenger`, `OnPassengerEnter`, `OnPassengerExit` and the `PassengerInfo` constructor. Inside the `IL.RoR2` namespace, the parameter type written as `UnityEngine.GameObject` can resolve to the wrong thing. When it does, the target method cannot be found, or the file fails to build.

Mods need to subscribe to and unsubscribe from these events with the target bound to Unity's real `GameObject` type. Without that, they cannot patch passenger handling on vehicle seats.

Each of these events has add and remove accessors. They look up a `VehicleSeat` method, or the `PassengerInfo` constructor, by reflection with public, non-public and instance binding flags and a single-element parameter type array. They then pass the result to `HookEndpointManager.Modify` or `Unmodify`. The declaring type is written fully qualified as `global::RoR2.VehicleSeat`. The parameter type, however, is written as plain `UnityEngine.GameObject`.

That mismatch is the problem. C# resolves a dotted name by searching outward from the enclosing namespace. Here that means `IL.RoR2`, then `IL`, and only then the global namespace. Hook endpoints are probably generated for Unity types too, which would give an `IL.UnityEngine` namespace. If so, `UnityEngine` binds to that namespace first. There are then two possible results. If no `GameObject` is declared there, the file does not compile. If something named `GameObject` is declared there, such as a hook holder class, `typeof` quietly yields that type. The reflection lookup then finds no match and returns null. In that case `Modify` or `Unmodify` gets a null method, and subscribing to the event fails at runtime rather than at build time. I should check which case applies, but the fix is the same for both.

The file already guards the declaring type with `global::`. So the consistent fix is to write the parameter type the same way, `global::UnityEngine.GameObject`, in both accessors of all seven events. I could add a `using` alias for `GameObject` at the top instead. But an alias is still looked up relative to the namespace, it reads differently from the rest of this file, and it would be fragile if a hook namespace later gains a matching name. Renaming or restructuring the generated hook namespaces is far too broad for this. The `global::` prefix is explicit and needs no further context.

The same unqualified form probably appears elsewhere. The `On.RoR2` delegate signatures for `VfxKillBehavior.KillVfxObject` use `UnityEngine.GameObject` in both `orig_` and `hook_` delegates. So do the `On.RoR2.DispatachableEffects` delegates for `AddOverlayToReferencedObject.ApplyOverlay`. Those need the same qualification. In the `On` case the bad binding would put the wrong parameter type into the delegate shape, not into a lookup. I also want a wider search for any other bare `UnityEngine.` references inside the `IL.*` and `On.*` namespaces, so no hook is missed.

For edge cases, the add and remove paths must resolve the same `MethodBase`. Otherwise `Unmodify` will not remove what `Modify` installed, so I will change both sides together. The `PassengerInfo` lookup uses `GetConstructor` rather than `GetMethod`. It has the same single `GameObject` parameter and suffers from the same resolution issue. These methods take exactly one argument, so once the type is right there is no overload ambiguity.

A test should subscribe a no-op manipulator to each of the seven events and then unsubscribe it, and expect no exception either way. A stronger test would check that the reflection lookup for each target returns a non-null member. It should also check that the single parameter's type is exactly the type from the `UnityEngine` assembly, not a type from any hook namespace. Together these fail against the current code and pass once the types are fully qualified.